The UI tests for the BOM inventory client are unreliable when run under Mono. Windows Forms continuations get posted to whatever thread created the first control. Test runners move tests between threads, so an awaited continuation can land on a thread that no longer pumps messages. A dialog-driven test can then hang or misbehave. There is a second problem: after a script dismisses a message box or file dialog, it races ahead before the code that showed the box has resumed, for example before a button is re-enabled. The UI tests should run deterministically no matter which thread the runner uses.

Right now ShowDialog runs on whatever thread the test framework calls it from. It builds a System.Windows.Forms.Timer, shows the form modally, and drives the script from inside that modal loop. Under Mono, every Windows Forms continuation is posted to the thread that created the first control. Whichever test thread first touched a control becomes the owner of that marshalling. Later tests on other threads, or on that same thread after the runner has stopped pumping it, wait on continuations that never run. Any window built outside ShowDialog that starts timers has the same problem.

My plan is to give the tests one UI thread of their own. It is a background STA thread that creates a Control, forces its Handle so it can marshal, signals readiness, and then sits in Application.Run. That thread has to exist before any other control does, so the first-control rule points at it. A static field alone is not enough, because its initializer only runs when UiDriver is first touched, and a test might create a form before that. So I'll trigger it from a ModuleInitializer that reads the field. I could instead just try to keep every test on one thread in the runner. That depends on runner configuration, though, and it still breaks if some fixture constructs a control early.

ShowDialog becomes a thin wrapper that runs its existing body through a helper, OnUi. OnUi calls Invoke on the marshal control when InvokeRequired is true, and runs inline otherwise, so nested calls don't deadlock. Invoke would wrap exceptions, so I'll capture them with ExceptionDispatchInfo on the UI thread and rethrow them on the caller's thread. That keeps assertion failures and original stack traces readable. I'm making OnUi public so tests can also construct forms that start timers on that thread. The result is written through a captured local, so default! is fine.

The second issue is the script helpers. The message-box helper and the file-dialog helper both call PerformClick and return at once. The code that opened the box has not yet continued past its ShowDialog, so the next script step can see stale state. I'll add a Settle step. It waits until the closed form is no longer Visible, then waits a further 100 ms so the caller's continuation runs. That delay is a heuristic, not a real signal. I accept it because the real signal lives in production code I don't want to instrument.

Tests worth having: a test that creates a form on a plain worker thread and then drives a dialog should still complete. An exception thrown inside a script should surface with its original type. After a confirmation box is dismissed, a button the caller re-enables should already be enabled when the next step runs. Existing callers of ShowDialog keep the same signature, so they probably need no edits, but I'll check any test that builds forms outside ShowDialog.